Delivery countdowns in the delivery list drop whole days from the remaining time. A wait of 25 hours shows as 01:00:00, which tells players their item arrives almost a day early. The hour field should hold the full hours left, days included.

In DeliveryListElement the remaining time is the delivery timestamp minus Global.Server.ServerTime. While that is not negative, it is formatted as hours:minutes:seconds using ts.Hours. Hours is only the 0–23 component of the TimeSpan, so any full days are silently lost. The comment above it even records the 25h → 01:00:00 behaviour. I considered adding a days field to the format, but that would change the layout the other timers share. Using (int)ts.TotalHours keeps the HH:MM:SS shape, and Minutes and Seconds stay correct because they are already the remainders past the hour. The cast truncates, and ts is non-negative here, so that is the floor. D2 pads but does not clip, so 100+ hours simply shows three digits.

The same Hours misuse appears in PartsPurchaseView, DeliverEntityPanel and VisualGridManager, and they should all get the same fix so every display agrees. Other callers probably need a look too. A test should check that 25h gives 25:00:00, that 1 day 2h 30m gives 26 h 30 min, and that times under a day are unchanged.